Undoing (un-approving) an out-stock bill leaves the stored shipped quantity wrong. The subtraction runs backwards: a line with 10 shipped and a bill total of 4 ends up UnAll with 0 instead of Part with 6. The undo should reduce shipped quantities correctly so stock and bill status stay consistent.

In this reversal path, each row gives intOutStockedQty (the quantity already stored as shipped) and intOutStockDetailTotalSNQty (this bill's label total). The code computes intOutStockDetailTotalSNQty minus intOutStockedQty. When that is zero or more it sets Part and stores the difference as the new shipped quantity. Otherwise it falls through to the else branch, which the comment describes as UnAll with 0. The operands are in the wrong order. Undoing a bill should take its labels away from what was already shipped, so 10 shipped with 4 labels has to leave 6 on a Part line. As written, that case goes negative and zeroes the line. The reverse case, 4 shipped with 10 labels, wrongly comes out as Part with 6.

The fix is to swap the operands in both the condition and the stored quantity, and to rewrite the comment to match. I also want an exact difference of 0 to count as UnAll, not Part with 0, so the test becomes strictly greater than zero. A test should check three cases: 10 shipped with 4 labels gives Part with 6, equal values give UnAll with 0, and 4 shipped with 10 labels gives UnAll with 0.